The key-name and gamepad-name lookups guard table access with hard-coded bounds of 155 and 51 that must be kept equal to the table sizes by hand. Any entry added to either table stays unreachable until someone remembers to edit the number. The lookups should always follow the real table sizes.

Right now KeyText returns rtnString[KeyValue] only when KeyValue is below the literal 155, and GPText does the same for rtnGString with 51. The comments admit that these numbers must equal the array lengths and be updated by hand. A longer table leaves its new entries unreachable. A shorter one lets an index past the end reach the array and throw. I'll name the bounds as KeyCount and GPCount, tied to the tables, so the lookups can't drift from them. The stale comments go away. I'm keeping the empty-string return for out-of-range codes. Only the upper bound is checked, so a negative value would still index the array, and I'm leaving that as it is.

The same cleanup fits the literal 30 used when constructing Board in the loader, the importer and the test, which becomes Form1.maxMacros. A test should confirm that the last valid index for each table returns its entry and that the count itself returns "".